The typewriter loop in MissionPopup that prints the mission description names its character buffer `temp`, which says nothing about what it holds. This should be renamed for readability, with the reveal behaviour left exactly as it is. The same cleanup is going on in related menu code.

The coroutine turns `descyption` into a char array called `temp` and walks it one character at a time. A '/' appends a newline to `Desc.text`, and any other character is appended as it is. It then yields 0.1 s after a space and one frame after anything else, and stops `TypeWriterAudio` when the loop ends. The name `temp` hides that this is the description's characters. The same vague name shows up in MenuController, where the level reward is being renamed to `levelReward`. I'll rename the buffer to `chars` and change every use inside the loop, and leave the logic, timing and comments alone. The misspelled `descyption` parameter is unclear, but renaming it would reach beyond this loop, so I'll leave it.

Nothing outside the method uses the local, so no callers change. A test, if I write one, should confirm the output is unchanged: '/' still becomes "\n", and a space still adds one 0.1 s wait per space.